Jump and attack presses are sometimes ignored. The player should jump or attack reliably whenever the button is pressed, even when the press lands on a frame where the controller does not get to act on it. The tests should also check that a jump press gives upward velocity and that pressing Fire1 from Idle starts the attack animation.

Right now PlayerController reads Input.GetButtonDown("Jump") inside the grounded and airborne branches of Update, and Attack() reads Input.GetButtonDown("Fire1") on its own. A press is only seen on the one frame it arrives, and only if Update reaches the branch that reads it. If the code returns early, or the player is not yet in the state that checks the button, the press is lost. I will latch each press at the top of Update with |= into jumpDown and attackDown. The jump and attack logic then reads those flags, and each flag is cleared after its branch runs, so a press is not carried into later frames. The airborne branch only consumes a jump when addJumps > 0, and the grounded branch clears jumpDown before it returns.

The test helper's "jump"/"attack" command probably needs two frames instead of one, so the latched press gets processed. The player tests should pin down two things. Adding "Jump" to Input.buttonsDown, stepping, and waiting should leave body.velocity.y at 10. Forcing the Animator back to Idle, adding "Fire1", and stepping should bring the state back to "Attack".